Our custom toggle and selectable components track hover, press and selection with their own flags, separate from the state Unity's Selectable already keeps. The two can disagree, for example after Unity clears its state on its own, and then the visuals stop matching what the EventSystem thinks. It is also the same bookkeeping copied into two classes. I want both components to show exactly the state Unity's Selectable reports, through every path the base class handles. The toggle's public IsHover has to keep working for anything that reads it.

Both components override OnPointerEnter, OnPointerExit, OnPointerDown, OnPointerUp, OnSelect, OnDeselect and OnDisable. Each override except OnDisable calls the base method, sets a flag (IsHover, IsPointerDown, HasSelection) and calls UpdateState. The State property then builds a VMSelectionState from those flags in a fixed order: Disabled if not interactable, then Pressed, then Selected, then Highlighted, then Normal. That order is a copy of what Selectable already tracks in isPointerInside, isPointerDown and hasSelection and turns into currentSelectionState. The copies are only updated by the events these classes override. Any path in the base class that changes its own flags without going through them leaves the copies stale.

So I will make State a cast of currentSelectionState and delete the flags and the event overrides. The toggle's IsHover stays public and reads isPointerInside, so callers are unaffected. The cast only works if VMSelectionState lists its members in the same order and with the same values as Unity's SelectionState. I need to check that enum first, because a mismatch would compile fine and show the wrong visuals.

Without the overrides, nothing here calls UpdateState on pointer or selection events any more. Refresh still runs in OnEnable. I need to confirm that both classes refresh from DoStateTransition, or some other hook Selectable calls when its state changes; if not, I must add one. The cast relies on the base class clearing its own state when the component is disabled, so the OnDisable reset goes. Tests should cover hover in and out, pressing then dragging off, pressing then disabling, and re-enabling, with the visual state matching currentSelectionState each time, plus IsHover following the pointer.